When a backup is restored while the app is showing an account that the backup lacks, the view does fall back to home. The panels still hold that vanished account's rows, though, and the cash register keeps listing its transactions. After the restore, the panels should be empty, just as after loading a ledger.

RefreshView currently saves curr_selection, resets it to -999, reloads the schedule tree, and then calls SelectView. It passes -255 when the saved view is a real account id that Accounts.FindById no longer finds. That switches the shown view to home. Nothing tells CashPanel, BudgetPanel, InvestPanel, NetWorthPanel or InvestItemsPanel that their account is gone, so they keep rows bound to data that no longer exists.

I'll split the condition into an explicit branch. In it, I set view to -255 and reset each panel the same way a ledger load probably does. That means rebinding TCMgr, reloading the budget LedgerView, resubscribing the invest ledger and clearing its balance grid, and calling ShowAccount(-1) and ShowSet(-2). Only after that do I call SelectView. Views that still exist keep the old path untouched. I'd rather not call the full ledger-load routine, because that probably does more than the restore needs. I should still check that these calls match what it does.

A test should save a backup, then add an account with a transaction and select it, restore the backup, and assert that home is shown and the cash register grid is empty. The existing restore-dialog plumbing in the test should move into a shared helper.